The JSON helpers handle titled objects (types marked with `[JsonObject(Title = …)]`) differently from untitled ones, and the difference is hard to spot. When reading a titled object, `useDeserializer` is ignored. When writing one, the serializer settings are ignored, so null properties still appear. A title declared on a base class is not picked up by derived classes. The file-writing retry also never rethrows, so a failed write is never logged. Titled and untitled objects should behave the same, and failed writes should be retried the stated number of times and then reported.

Today `FromJson` honours `useDeserializer` only when there is no title. In the titled branch it always calls `jtoken.ToObject<T>()`. On the write side, the untitled path uses `serializerSettings`, but the titled path wraps `JToken.FromObject(objekt)` with no serializer, so null handling and converters set up above are lost. I want the titled read to choose between `JsonConvert.DeserializeObject<T>(jtoken.ToString())` and `ToObject<T>()` in the same way as the untitled read. I want the titled write to pass `JsonSerializer.CreateDefault(serializerSettings)` into `FromObject`, so both paths share one configuration. The comments that describe the old asymmetry go too.

`GetJsonObjectTitle` passes `inherit: false`. Because of that, a `Stammkunde` deriving from a titled `Kunde` gets no title. It then writes an untitled object and cannot read `{"Kunde":…}`. Switching to `true` makes the attribute inherited.

The retry loop is off by one. The counter probably starts at zero. With `versuch++ > retryVersuche` as the rethrow test and `versuch < retryVersuche` as the loop guard, the loop always exits before the throw condition can be true. The exception is swallowed, the method returns false, and the outer catch never logs anything. Using `>=` for the throw and `<=` for the loop gives one first attempt plus `retryVersuche` retries. The last failure is rethrown and logged. The XML writer has the same loop and needs the same fix.

Tests should cover several things:
- A derived type serializes as `{"Kunde":{"Nr":5}}` with nulls omitted and reads back correctly.
- `useDeserializer: true` on a titled object keeps the `Zeit` string as the same text.
- Writing under a path whose parent is a file returns false and logs one Error entry.
- With `retryVersuche: 1`, a folder created after the first failed attempt lets the single retry succeed.